The telemarketing contact list shows every contact, including inactive ones. When the screen is used for scheduled contacts, it should list only those whose next-contact date has arrived. Opening the editor from this list also loses the current task (birthday or absence), so the editor should receive it.

Right now CriarBusca returns a bare AlunoContatoPst with no filters. That means the grid lists every contact row, inactive ones included, and the UsaContatoProgramado mode filters nothing. The editor, AlunoContatoEditorFrm, has a Tarefa property that its Preencher uses to prefill the observation text. This form never passes Tarefa along, though, so the editor always opens with the default value. I'll filter on [status] EQUAL "AT" in every case. When UsaContatoProgramado is set, I'll also filter [data_prox_contato] LESS than tomorrow, taken from Sql.GetDate().Date. Using the server date plus one day with a strict less-than keeps all of today's times. Contacts with no next-contact date also need a check against how the filter treats nulls.

Next I'll override both CriarEditor overloads so they build AlunoContatoEditorFrm with Tarefa set. The overload that takes a FormActionTypeList also needs FormActionType set. The tests should pin down three things. Inactive rows stay out. A contact due today shows up in programmed mode, and one due tomorrow doesn't. The editor receives the current Tarefa.